On the smartphone build, leaving the bouquet editor with its confirm menu brings the main screen forward but leaves the editor open and visible behind it. The download, configuration and task screens do the same. Only the main screen should remain visible after confirming. The bouquet editor's behaviour also lacks a test: switching bouquets with number keys, toggling a POI with item activation while the POI limit is enforced (the "Massimo N Pois !!" message), keeping a renamed bouquet when switching, saving to PoiDirList.xml, and the main list showing the new name.

In fmrBq the confirm handler calls MakeList(CurrBouquet), then frmMain.SetButtons() and frmMain.Show(), and does nothing else. The editor form therefore stays visible. Taskman, frmCfg and frmDnload have the same pattern in their MenuItem1 handlers: they show frmMain and keep themselves on screen. The fix is to hide the current form right after showing the main one. I prefer Hide to Close because the forms come from the My.Forms default instances. Hiding keeps each instance alive for the next time it opens, and probably keeps loaded state such as the file list, so reopening needs no rebuild.

The test has to cover the whole editing flow on the smartphone form, not only the hide. I set maxPoi to 2, give "Tutti" the file Base and "Uno" the file Primo, and add a spare Secondo. Pressing D1 should load bouquet 1 with only Primo checked. Activating Secondo must push the total past the limit. It should then end up unchecked, the counter should still read "1 / 2", and exactly one "Massimo 2 Pois !!" prompt should be recorded.

Renaming the bouquet to "Primi" and pressing D0 must save bouquet 1 before switching. I will check this through the InnerText of the second Bouquet element, which should be "1PrimiPrimo". After that I check an item in bouquet 0 and press MenuItem1. Bouquet 0 should save as "0TuttiBasePrimo", the first entry in main.lv1 should read "Primi", and the only visible open form should be main. That last check is what fails today.

The sibling desktop fixes probably deserve their own tests in PoiDirTests: path joining with Path.Combine, IndexOf instead of BinarySearch on an unsorted array, and ItemChecked instead of ItemCheck. Taskman, frmCfg and frmDnload get the same one-line hide.